The play tests fake a second player inside the host's own process: they pretend client 1 has connected and that it reported its Main scene loaded, then shoot at that phantom piece. A real second player never joins this way, so these tests check a situation the game never reaches and can hide real faults. The play tests should start a match with the host alone and check what one player can do: firing, charges running out and coming back, dying and being born again, and not hurting its own team. Two-player play should be left to tests that run a real second program.

Today `MatchTest.StartMatch(other, hostSeat)` opens the room through `OpenRoom`. When `other` is zero or more, `OpenRoom` calls `NetworkManager.Singleton.ConnectClient(1)` and plays client 1's `PlayerJoin_ServerRpc`. `StartMatch` then calls `NetworkMgr.Instance.OnSceneEvent_ServerRPC(1, SceneType.MAIN)` so that a second piece spawns. The play tests lean on that piece. The attack test moves `Piece(1)` onto the target tile and checks its hearts under "other/p3". One test drains those hearts and watches the enemy die and return. Another fills the score bar with client 1's `AddScore` states to end the match. The friendly-fire test moves a teammate onto the tile.

The root problem is that the second client is not real. No transport connection exists behind it, and no other game runs its scene, hit logic or `Born` message. A test like the kill-and-rebirth one even has to send `OnGameState_ServerRPC(1, GameState.Born)` by hand "sent by the enemy's own game". So these tests check the server talking to itself. The lobby and LAN tests are moving to `OtherProgram`, a second real process driven by commands, and `OpenRoom` is losing its `ConnectClient` call. That probably means the faked connection is going away everywhere. So I reduce `StartMatch` to `StartMatch(int hostSeat = 0)`, which always opens the room alone, and I rewrite the play tests around the host's own piece.

I could keep a fake enemy by spawning a piece by hand. That would still test a world the game never builds, so I prefer to drop what needs a second game. The full-bar win test and the enemy kill/rebirth test go away. Covering them belongs with the two-program match test, which can see a real opponent.

The attack theory becomes "fires the bullet and the charge comes back". It keeps its data: seat 0 leaves "1" with a 2-second cooldown, and seat 1 leaves "0" with 3. The shot still clicks one tile back from the piece. The bullet must be active and on its arc or straight path, and inactive after 50 frames. Then the charge count must come back to "2" or "1". The enemy-hearts assertion goes, and in its place I check the empty case. When the count reads "0", a second click must not fire, so the bullet stays inactive. That keeps the "no attack left: nothing" edge from the deleted kill test.

The host-death test now applies three hits with `OnHitPlayer_ServerRPC(0, 0, 1)` instead of crediting client 1. The hearts should be grey, the model hidden, and back after the same frame counts. The bar that gains a quarter changes from Orange to Pink. I infer that because the attacker is now the host, who sits on the pink side, as the existing Pink checks in this file suggest. I should confirm the score goes to the shooter's team. The friendly-fire test clicks the host's own tile at (1, -6). It expects the host's three hearts in "MyInfos" to stay red and no "Hit player" in the log.

Callers of `StartMatch` that passed an `other` seat need updating, and `MatchTests` must keep covering the half-loaded case. I move the check into the test where B is ready but never loads Main: Ground exists, the loading panel stays open and no `PlayerChoose` spawns. The tests should pin down the charge count before and after cooldown, that a click with no charge fires nothing, the death and rebirth timing, and which bar gains a quarter.